The dictionary type enumeration is missing several kinds that address parsing needs to refer to: an abbreviations dictionary, a UK organisations dictionary with a lowercase variant, and kinds with no backing table, such as macro, undefined and user-supplied entries. Code that needs these has nothing to name. They should exist with stable values that clash with no existing entry or boundary.

The enum numbers its members from the boundaries Base = 1, UK = 100 and Internet = 200. Base entries currently run up to Contentious at Base + 10. UK entries run up to UKRule at UK + 99, and its comment warns that anything at UK + 100 or above would clash with TLD. Test sits at 1000. I will add the abbreviations kind at Base + 11, the next free Base slot. The two UK organisation kinds go at UK + 50 and UK + 51. They stay below UKRule and so cannot reach the Internet range.

The macro, undefined and user kinds have no table of their own, so they don't belong in any boundary range. I will put them after Test, at 1001, 1002 and 1003, and mark them with a short comment. Any code that walks every enum value to load or build a table probably has to skip these three, and that needs a look. The two new table-backed kinds will probably need their data sources wired up. A test should check that every value is unique and that each UK entry falls between UK and Internet.